The income-tax step of the pay calculation is hard to read. The value that starts as the taxable amount, becomes the excess over the threshold and ends as the tax is held in a variable called `obj`. The copy of the excess that every bracket test checks is called `right`. The comments explaining the brackets have to refer to these names too. Anyone checking the tax table against the rules has to keep track of which is which. I want names that say what each value means, with exactly the same results in the tax and net pay boxes.

Right now the handler sets TextBox38 to gross pay (TextBox28) minus the two insurance amounts (TextBox29 and TextBox30). It then holds that text in an object named `obj`. If `obj` is at or below the threshold in Form3.TextBox4, the tax in TextBox31 is 0. Otherwise `obj` becomes the excess over the threshold and a second object, `right`, takes that same excess. Each bracket test compares `right` against 1500, 4500, 9000, 35000, 55000 and 80000, and the matching branch overwrites `obj` with rate times excess minus the quick deduction. Finally `obj` is formatted with " 0.000" into TextBox31.

The logic is sound. The trouble is that neither name tells a reader anything. `obj` only says it is an object, and `right` reads like the right-hand operand of some comparison. Neither says it is the fixed excess that all the tests share. The comments already have to explain that one stays fixed while the other is overwritten, which shows the names are not doing that job. I will call the running value `amount` and the fixed copy `excess`. That matches the comments, which already talk about the excess and the tax.

I am deliberately keeping both variables as `object` and keeping the VB `Operators` calls, even though the code seems to invite switching to `double` and plain arithmetic. The comment says these operators convert the taxable text to a number when they compare or subtract. Replacing them with native double operations would change how a string or odd input is converted. It would also change what `Strings.Format` receives, which could alter the displayed tax and, through it, net pay. This task is readability only, so the types and operator calls stay untouched. I am also not merging the two variables into one. The tests must keep comparing against the excess even after `amount` has become the tax, and in any case every bracket test sits in the else branch of the one before it.

The renamed `excess` must keep the value it had when it was assigned, or the rename could change behaviour. Each overwrite of `amount` assigns a new object returned by `MultiplyObject` or `SubtractObject`, so `excess` keeps the excess. The NaN case described in the last bracket's comment works the same before and after. A NaN excess fails every test, and the value left in `amount` is what gets displayed. Whether that is the right result is a separate question from this rename.

Besides the code, the comments have to follow the new names. The first comment describes the taxable text, the one in the else branch explains which value stays fixed, and the NaN note mentions the variable. Comments that still say `obj` or `right` after the rename would be worse than the old names. The net pay line after this block reads TextBox31 and does not use these locals, so it should need no change. I will still check whether anything else in the file refers to these names.

A test should pin down the tax text for a taxable amount at the threshold, just above it, and inside each bracket. It should also cover each bracket edge exactly: 1500, 4500, 9000, 35000, 55000 and 80000, plus a value above 80000. The checks should include the continuity examples the comments give, such as 45 at an excess of 1500, 195 at 3000 and 1245 at 9000, shown in the " 0.000" form. The same inputs should give identical TextBox31 text and identical net pay before and after the rename.